Calling AddFunction on a fresh Default settings instance throws, because the function list is never set up. The same thing probably happens after loading a settings file that stored no list. Adding a function should just work in both cases, starting from an empty list.

Right now the Functions field on the settings class is declared without an initializer, so it starts as null. The Default path builds a settings object and assigns some fields, such as AngleMeasurement and a copied LastFunctionF. Functions is not among them, and its comment even says it stays null. Anything that appends to Functions, like AddFunction, then dereferences null. A settings file that never stored a list probably leaves the field null the same way.

I could assign an empty list inside Default, but that only fixes one construction path. A field initializer covers Default, any other constructor, and probably a deserializer that skips the field, assuming it goes through normal construction, which I still need to check. A loader that sets Functions to null explicitly would still undo it. I will update the doc comment and the Default comment to say Functions stays empty. A test should check that Default().Functions is non-null and empty, and that AddFunction on it succeeds.